On the policy list screen, tapping an active or pending policy, or tapping renew, does nothing. The view model's constructor is empty, so those commands are never set up. Taps on the list should open the policy details again, and renew should work too.

PolicyListViewModel's constructor is empty today. It exposes ActiveListItemSelectedCommand, PendingListItemSelectedCommand and RenewTappedCommand as ICommand, and the bindings probably find them null, so taps are silently dropped. The fix is to create each one in the constructor as a Command<MobPolicy> over its Execute method. The tapped item arrives typed, and each handler then opens the details page. That matches how PolicyViewModel is now wiring its own commands in its constructor. I'm not going to create commands lazily in the getters. Creating them eagerly keeps every view model the same.

I also make the class partial. A companion part adds a PolicyService instance named Services that the list uses for its calls, so the handlers' service usage needs checking against it. The Execute methods must already exist with a MobPolicy parameter. I still need to check whether the setters raise change notification. A test should bind the view model, invoke each command with a sample policy, and check that the matching handler runs.